In the ShowPassword window the click handlers are named BtnCloseAskPassForDeleteWin_OnClick and BtnDeleteAllReport_OnClick, and the registry field is called connectionKey, though it holds the password key. These names look copied from other windows and mislead anyone reading the code. The code should say what the window does: close, and show a recovered password. Behaviour must not change.

ShowPassword opens HKCU\SOFTWARE\Password into a field named connectionKey. It reads "Answer" and "CurrentPass" from it in a handler named BtnDeleteAllReport_OnClick, and it closes through BtnCloseAskPassForDeleteWin_OnClick. Nothing in this window deletes reports or belongs to AskPassForDelete, so the names point readers at the wrong place. I am renaming the field to passwordKey and the handlers to BtnClose_OnClick and BtnShowPassword_OnClick. The registry path, the value names and the empty-answer check stay exactly as they are. AskPassForDelete has the same connectionKey field, so I am renaming it to passwordKey there too, and the two windows stay consistent. In CheangPssword I am fixing the CurentPass property spelling, dropping the misspelled ansewr temporary, and dropping an unused DialogResult.

The main risk is the XAML. The handlers are probably wired up through Click attributes in ShowPassword's markup, and those attributes must be renamed together with the code-behind, or the build breaks. I also still need to check for any other references to CurentPass. There is no logic to test. A quick manual check that the close button works and that the show-password flow still reads the answer will do.